The field declarations in the generated stub classes carry inline comments that mislabel the DbField constructor arguments. For example, the Name column is annotated as a foreign key when it is not. Anyone reading or hand-editing these stubs gets a wrong picture of each column's flags. The comments should describe what each argument actually means.

Each DbField is built from positional booleans followed by a referenced-table string. The trailing comments call the last three booleans IsNullable, IsForeignKey and IsForeignKeyCatalog. That reading is wrong: under it, Name would be a foreign key with no target table, and Id_State would be non-nullable but not insertable-aware. The constructor probably takes changeable, insertable and foreign-key flags in that order. Read that way, the same values make sense. The autonumbered primary key Id_State is neither changeable nor insertable. Id_Country is changeable, insertable and a foreign key into FO_Country. Name is changeable and insertable but not a foreign key. I still need to confirm the parameter order against the DbField constructor itself.

I am only fixing the labels. The boolean values stay exactly where they are, so behaviour cannot change. Switching to named arguments would be sturdier, but it would depart from the generated style, so I am keeping the comment form. The same mislabelling appears in the other stub files, such as the application-translation one, so they need the same fix. The generator template that emits these comments probably needs it too, otherwise regeneration brings the old labels back. A test should construct the stub and assert the real properties: Name is not a foreign key, Id_Country references FO_Country, and Id_State is neither insertable nor changeable.